When an admin edits a retailer and changes its country on the form, the lat/lng lookup still routes by the country already saved on the record. A UK postcode on a retailer that was stored as non-UK goes to the wrong geocoder, and the reverse happens too. The lookup should follow the country the admin has just picked.

Inside the save handler, the postcode lookup decides between postcodes.io and the general geocoder by testing obj_retailer_database.country against "UK", "Northern Ireland", "Scotland", "Isle Of Man", "Eire" and "Southern Ireland". That object probably holds the record as it was loaded, so the form's current country choice does not count. The routing decision therefore lags one save behind. Meanwhile str_country, which goes into get_lat_lng_by_postcode, probably comes from the form already. The two can disagree. The simplest fix is to make the test read lst_edit_retailer_country.SelectedItem.Text, the same dropdown the admin is editing. Copying the selection onto the object earlier would work too, but it could change what else reads that object before saving.

SelectedItem could be Nothing if no country is chosen, so I still need to check that the dropdown always has a selection. I also need to check that its item text matches these literal names exactly. A test should turn a UK retailer into France with postcode 75001 and confirm the coordinates come from the general geocoder. It should also turn a non-UK retailer into UK with YO1 7HH and confirm the postcodes.io path is used.